Several things that should happen when the day or period changes have no tests, so they can break without anyone noticing. These are: unkept promises turning into broken ones, the day-change event running its macros, the forest being stocked per season and restocked after its refresh days, a placed snowman disappearing and a new one arriving on its day, and the daily animal visits. Macro keywords also only work in the exact case they were registered with, so a capitalised keyword in a day config does nothing. Keywords should match in any case, and these behaviours should be covered.

Right now `DialogueMacroSettings` keeps its executors in a dictionary with the default comparer, so keyword lookup is case-sensitive. The same settings serve dialogue macro lines, day configs and the console. A config that writes "Spawn" where the executor is registered as "spawn" probably finds no executor, and the line does nothing. Day-change macros such as resetting `Today/HasPlayedBall` are probably skipped for this reason. I could go through every config and normalise the casing. Making the dictionary use `StringComparer.OrdinalIgnoreCase` fixes it in one place for all three callers and keeps it from coming back. I'll update the class summary to say keywords match in any case. One risk is two executors whose keywords differ only in case. With the new comparer they would collide in `AddMacroExecutor`, so I need to check the registered keywords for that before relying on it.

The rest of the work is tests in the existing test class, using its `Enter` helper to drive console commands. For promises, I add "ReadStory" and "PlayWithBall". After entering "major Evening", only "PlayWithBall" should remain in `CurrentPromisActivities`. After "nextday" the list should be empty, and the `BrokenPromise` event should have been invoked twice. That pins down both the period-based expiry and the day-based expiry.

For the forest, the reserved items live in a private `_reservedNavigationItems` dictionary on `SpawnService`. I'll read it through reflection in a small helper rather than adding a public accessor only for tests, because the production API stays unchanged that way. A room with no entry should count as an empty list, not throw. The assertions are that the forest starts with two "Flowers". After two day changes it still holds two items. After the third day change it holds two "Pinecone", which is the next season's restock once the refresh days have passed.

For the snowman, adding "SnowManForest" should record `SnowmanDayPlaced` as 1. After "nextday" the player inventory should no longer hold it. Jumping the date with `GameTimeService.Instance.UpdateDate(146, false, false)` should then leave "SnowManCraftingItem" reserved for the "SpawnablePlacementSnowman" placement. That covers both the removal and the scheduled return.

For animals, four day changes should give Fox, Squirrel, Ducks and Heron each a distinct `DaySpawned` value from 2 to 5. I compare them sorted, because the order depends on which animal has waited longest and the test shouldn't depend on tie-breaking. The deer's value should still be 0. One more day should spawn the deer on day 6, which is probably the point where the calendar reaches winter. The macro test sets `Today/HasPlayedBall` to true and expects "nextday" to clear it. That test depends directly on the case-insensitive lookup.